When a user jumps to the next episode, the play-statistics report that should describe the video they are leaving can go out with the wrong details. It may carry the new episode's video id and subject, and a play time taken from a later call instead of the one that triggered it. Each report should describe exactly the video and play time that were current when the upload was requested. Otherwise the stats credit viewing time to the wrong episode.

Right now the upload method checks that onTime is neither empty nor "0", stores it in a shared OnTime field, and starts a BackgroundWorker. PlayAccord, running on the worker thread, builds the HttpArgs from VideoViewModel.Instance().CurrentVideo (TypeId, PlayId, SubjectId) and from OnTime. The comments there already admit the weakness: CurrentVideo has to still be set when the worker starts, and ontime is read from the shared field at run time rather than taken from the call. On "next episode" the view model probably switches CurrentVideo right after asking for the upload, so the worker reads the new episode. A second upload can also overwrite OnTime before the first worker reads it.

The fix is to capture both values on the calling thread and hand them to the worker. RunWorkerAsync already accepts an argument, and DoWorkEventArgs.Argument delivers it, so I pass Tuple.Create(CurrentVideo, onTime) and unpack it in PlayAccord. That lets me delete the OnTime field completely. Locking around the field would not fix the CurrentVideo race, and copying values into more fields would be the same race again. One caveat: the tuple holds a reference to the CurrentVideo object, so this works only if switching episodes assigns a new object rather than mutating the old one. I still need to check that.

A test should open a detail page, play for a while, note the play time, and tap next. It should then assert that a "play stat" record arrives with the old vid, aid and that ontime, and that no record pairs that ontime with the next episode's vid.